In the test UI helper, the reflection flags constant is called `Private`, but it also matches public instance members. The name misleads anyone reading or extending the tests about what `Get` and `Call` can reach. It should be renamed to describe what it actually does.

The static `Ui` class in the tests has a `BindingFlags` constant that combines NonPublic, Public and Instance. `Get<T>` uses it to read a field by name and `Call` uses it to invoke a method by name. Because Public is included, these helpers find public instance members as well as private ones. The name `Private` suggests only the private case, so a reader could think a public member is unreachable, or could drop the Public flag to "fix" the mismatch and break lookups. I'm renaming it to `Member`, which matches the lookup without limiting visibility.

Changing the flags instead of the name is the wrong fix, because the helpers are probably relied on to reach both kinds of member. Behaviour stays the same: the flag value is unchanged and only the two references are updated. The constant is private to `Ui`, so other files probably don't reference it, though I should grep to make sure. Existing tests that go through `Get` and `Call` already cover this, and they should pass without any change.